The class reference for TPgRow does not follow the convention the other factories use. It inherits from the DBObject prototype base, stores its singleton under a one-off name, and overrides a CreateInstance the base may not provide. The class reference should sit under the shared-object class reference, expose its singleton the way sibling factories do, and still build rows from an optional row type.

Today TPgRow.RowFactory derives from Devart.Dac.TDBObject.DBObjectPrototypeBase. Its parent link is DBObjectPrototypeBase.DBObjectSharedInstance, and its static constructor stores the singleton in RowSharedInstance before forcing TPgRow's type initializer with RunClassConstructor. The parser factory is being moved to the same shape, storing its singleton in Instance and taking its parent from the base's Instance. So the row factory's odd naming and base are the outliers. I'll re-base it on TSharedObject.TSharedObjectClass and point FClassParent at TSharedObjectClass.Instance. I'll declare a public static new Instance field, since the base probably has its own static Instance that would otherwise be hidden silently. The static constructor then assigns Instance, still before RunClassConstructor, so TPgRow's static code can rely on it. The doc comment there needs the same rename.

CreateInstance(TPgRowType RowType) changes from override to virtual. The new base most likely has no CreateInstance overload with that signature, so overriding would not compile, and derived factories can still specialise it. The null default for RowType stays, and the value is passed unchanged to new TPgRow. The constructor's comment still says a row counts as a TDBObject, which needs a look now that the parent is the shared-object reference. Every caller of RowSharedInstance or DBObjectSharedInstance for rows also has to switch. A test should check three things: Instance is non-null once TPgRow initialises, its parent is TSharedObjectClass.Instance, and CreateInstance() with no argument gives a TPgRow with a null row type.